Deleting a single-file profile in the profile grid does not reliably remove it from the saved profiles. After deleting the middle profile of three and confirming, the stored profiles should keep only the other two. The log should still show each published file. Clearing the queue should also clear what is saved for the queue.

The delete handler calls dgvProfiles.Rows.Remove(CurrentRow). The grid is data-bound, so I think removing the grid row does not mark the underlying DataRow as deleted in a way that survives the save to the profiles XML. I'll delete through the bound item instead, casting CurrentRow.DataBoundItem to DataRowView and calling Row.Delete(). Then the change lives in the DataTable that gets written out. If there is no current row, this throws, just as Remove did, and the existing catch still reports the missing selection. I'll adjust the comment to say that. The test should load three profiles, select the middle row, answer Yes, and check the saved Source values are exactly "a" and "c".

In the publish loop, the log append only runs when InvokeRequired is true. On the UI thread nothing gets logged. Calling Invoke always works from both threads. RemoveAllQueueItems clears the list view but does not save. I'll call AddToQueue afterward, which probably persists the queue to XML. That still needs a look.